When the CryptLib constructor gets a null or empty encryption key or IV, the exception it throws has its parameter name and message swapped. Callers see the descriptive sentence as the parameter name and the bare name as the message. The exception should report the right parameter name with a readable message.

The constructor checks encryptionKey and initializationVector with String.IsNullOrEmpty and throws ArgumentNullException in each case. The arguments are passed as (message, paramName). The two-string overload of ArgumentNullException takes (paramName, message), though, so ParamName ends up holding the sentence and Message is built around "encryptionKey" or "IV". That is the whole cause: the arguments are in the wrong order, and the wrong order is easy to miss because ArgumentException's own overload takes message first.

I'll swap the arguments in both throws and keep the existing wording and the "IV" name as they are. Renaming it to initializationVector would be tidier, but callers may already match on "IV", so that is a separate decision. The later length check uses ArgumentException with a single message and does not need to change. A test should pass null and an empty string for each argument and assert that ParamName equals "encryptionKey" or "IV" and that Message contains the descriptive text.